The installer always exits with a success code, even when installing the x64 or x86 VC++ redistributable fails or when installing the config service fails. Any script or deployment tool that runs it cannot tell that anything went wrong. The process should report a non-zero exit code when a runtime install fails, and a separate code when the service install fails, so that callers can detect and react to each failure.

Right now Main calls `x64Installer.Install()` and `x86Installer.Install()`, and both return a bool. For x64 the result is only logged, and for x86 it is stored in `x86Installed` and never used. `ConfigSvcInstaller.Install()` is called and its return value is thrown away. Unless some earlier path sets `Environment.ExitCode`, the process ends with 0 after a failed install. The `ExitCode` enum already has members for null args, download and unzip errors, and `ServiceInstallError`. It has nothing for a failed runtime install, so I'll add a new member, `VCRuntimeInstallError`, at the end so existing numeric values keep their meaning.

I'll set `Environment.ExitCode` at each failure point and keep going rather than returning early. That way a failed x64 install still lets the x86 install and the service install run, and the event log messages still get written. The catch is that a later failure overwrites an earlier one: if both the runtime and the service fail, the caller sees `ServiceInstallError`. I'm accepting that for now. I also need to check that `ConfigSvcInstaller.Install()` really returns a bool that means success. A test should mock each installer returning false and check the exit code, and check that the exit code is 0 when everything succeeds.